Across the FBX ASCII visitors and FBXPolygon, several local names and parameters say something other than what they hold, such as "value" indices for node indices or "property" visitors that parse arrays. This makes the node-linking code hard to follow. Rename them to describe their contents accurately, with no change in behavior.

In this visitor, the local that holds the FBXPropertiesVisitor is called propertyVisitor. It is used only to visit context.dataList() and produce the FBXProperties for the new FBXNode. The name is not wrong on its own. The trouble is consistency. In the node-list visitor, the same name propertyVisitor holds an FBXArrayVisitor, which I'm renaming to arrayVisitor. Another visitor already calls its FBXPropertiesVisitor local propertiesVisitor. Using propertiesVisitor here as well means one name always refers to the same visitor type across the ASCII parser.

This is a rename only, and it is local to the method. The construction with _processor and _nodesCounter stays the same, and so do the null check on dataList, the default(FBXProperties) fallback and the AddNode call. Nothing outside the method can see the name, so no callers need updating. A test gains nothing new. Existing FBX ASCII parsing tests should still pass, producing identical node indices and properties.